Every page load on the control runs the full sign-in flow, even for a user who is already signed in. On each request it checks membership, may query Active Directory for a new member, sets the auth cookie again and redirects to the same URL. The result is a redirect on every load for a signed-in user. When the current identity already matches the Windows login name, the control should do nothing. Separately, the directory lookup should release its connection reliably even when the lookup fails, rather than only on the success path.

Right now the handler takes the Windows login name and strips any domain prefix when the backslash is past position zero. It then creates a member if one doesn't exist, and after that it always calls FormsAuthentication.SetAuthCookie and Response.Redirect to the current URL. Nothing checks whether the visitor is already authenticated as that user. So a signed-in user hits the cookie write and the redirect on every request, and the redirected request runs the same code again. That is probably the source of repeated redirects. I'll add an early return right after the username is normalised: if Page.User.Identity.Name equals the stripped username, there is nothing to do.

The comparison has to come after the backslash stripping, because the forms cookie is issued with the stripped name. Comparing against the raw DOMAIN\user string would never match. The comparison is case-sensitive, so the casing of the Windows name and the stored cookie name matters. SetAuthCookie gets the same username string, so on this path they should normally agree. If casing can drift, a case-insensitive comparison would be safer, and that is worth checking. An anonymous user has an empty name, and the username shouldn't be empty by the time it reaches this point, so the check won't short-circuit for anonymous visitors.

For the AD lookup, the PrincipalContext is currently disposed by a trailing ctx.Dispose() call. If FindByIdentity or the cast throws, that call is skipped and the context leaks. Wrapping the context in a using block guarantees disposal. I'll leave the explicit user.Dispose() inside the null check as it is. It is still only reached on the normal path, but that is the existing behaviour for the principal. The name and email fallbacks stay as they are. The comment on the cookie call also needs rewording, since the cookie is no longer set on every load.

Tests should cover four cases. A request whose identity already equals the stripped login name should not call SetAuthCookie or redirect. An anonymous request should still create the member if needed, set the cookie and redirect. A name starting with a backslash should stay unchanged before the comparison. And an exception thrown during the directory lookup should still dispose the context.